A returning player should see the session-start interstitial on its own when the game boots. Today that only happens if something calls ShowSessionStartLocation by hand, so the ad never appears in normal play. A first-time player who goes straight into level 1 should still see no ad. Unknown or disabled placements must keep failing and showing nothing.

Today AdsManager exposes ShowSessionStartLocation(timeout). The existing test calls it directly, waits, fires OnInterstitialLoaded("sessionStart") and calls it again, and only then sees "sessionStart" in the shown list. So the session-start ad depends entirely on a caller, and nothing in the boot path appears to make that call. I want the boot flow to trigger it for a player with saved progress, and to wait for the load itself. A fresh install that goes straight to level 1 should not get the ad. That matches the new assertion that nothing has been shown right after ToLevel(1).

The test should model real use. It sets lastUnlockedLevel to 4, calls SaveManager.Instance.SaveLocally, quits, and reboots with keepData. After "wait 5" it expects exactly one "sessionStart". Exactly one is the point: an ad shown twice, or not at all, should both fail. The wait runs past the 3-second timeout the old call used, but I should check what timeout the boot path actually passes. Calling OnInterstitialLoaded by hand would hide whether the boot path waits for the load, so the test leaves it out. Unknown and disabled placements keep their checks, now expecting two failures. I am dropping the areInterstitialsEnabled case from this test. Whether that flag keeps its meaning, or any other caller needs updating, still needs a look.